Every test class carries its own copy of the frame-pumping wait loop, and the copies have already drifted: the server tests sleep 2 ms between frames while the others sleep 1 ms. The server tests should use the same single, shared waiting helper as the other suites, so that the waiting behaviour cannot diverge again.

In the server tests, the private static `Pump` runs `EngineHost.Frame()` in a loop until `done` returns true or the given real seconds pass, sleeping 2 ms between frames. When a `done` is passed, it then asserts it. Home, Dialogs, Battle and Settings each have a near-identical copy, plus their own `Register` variants. I am moving one `Pump` (and `Register`) into the static `TestEnv` class. In this file I delete the local copy and add `using static TestEnv;`, so that the existing `Pump(...)` calls resolve to the shared method and none of the call sites change.

The only behaviour change here is the poll interval. The shared loop sleeps 1 ms instead of 2, which means finer polling; the timeout and assertion semantics are unchanged. I should check that nothing left in this class shares a name with the `TestEnv` members, since a local member would quietly shadow the imported one. The existing server tests are the check: waits with a `done` must still assert it, and waits without one must still run for the full duration.